The settings control's code-behind uses an inconsistent mix of local and parameter names: snake_case with type prefixes (new_theme, obj_FontFamily, obj_FontSize, obj), abbreviations (colorDlg), designer-style numbered names (fontDialog1), and an options object called serializer. This makes the theme-editor and picker helpers harder to read and doesn't match the project's usual camelCase style. A sibling settings control has the same helpers with the same problems. The names should be tidied so they describe what they hold, and behaviour must stay exactly the same.

Right now the theme export builds a JsonSerializerOptions with WriteIndented set and null properties skipped when writing, but it stores that object in a variable called serializer. That name suggests a serializer instance, which it isn't. Apply_Theme deserializes the editor text into a local called new_theme. It catches JsonException, raises a notification when the result is null, and otherwise assigns the result to ThemeService.CurrentTheme and calls RefreshTheme. PickFontFamily takes two ref Label parameters, obj_FontFamily and obj_FontSize, and uses a FontDialog named fontDialog1. PickColor takes obj and uses colorDlg. None of these names say what the thing is in plain camelCase.

Nothing is broken. The problem is readability and consistency. The snake_case and "obj_" prefixes look like leftovers from another convention, and "1" suffixes usually come from designer defaults. Since I'm touching these helpers, I'll make every local and parameter name describe its role: serializerOptions, newTheme, fontFamilyLabel, fontSizeLabel, fontDialog, colorLabel, colorDialog.

I'm keeping this strictly to renames. The picker methods take their labels by ref, and the IDE0060 pragma wraps the signatures. Changing to by-value parameters or removing the pragma would be a separate decision, and it could affect call sites, so I'm leaving both alone. The same goes for the alpha handling in PickColor: it builds the dialog colour from R, G and B only, and writes back with FromRgb. The existing comment documents that, and I'm not changing it here. The method names PickFontFamily, PickColor and Apply_Theme also stay, because the event handlers probably call them, and renaming methods is a wider change than local tidying.

Renaming parameters is the one place where a rename can leak. C# callers can use named arguments, so if any call site passes obj_FontFamily: or obj: by name, it would stop compiling. I'll search the project for that, though most likely every call passes positionally with ref. Locals carry no such risk. The risk inside each method is missing an occurrence. In PickColor the label is read for its Background and then assigned a new brush. In PickFontFamily both labels are read to seed the dialog and then written afterwards. Every one of those uses has to pick up the new name, or the build breaks.

The other settings control has the same two helpers, with obj_FontFamily, obj_FontSize, obj, fnt and clr. I'll apply the same parameter names and use fontDialog and colorDialog there too, so the two files read alike. Its local brush name is already clear, so it stays. Its comment about the SolidColorBrush cast and alpha being dropped stays as well.

Since behaviour doesn't change, the compiler is the main check. Beyond that, a test should pin down that Apply_Theme still returns false and notifies for the JSON literal null. It should also return false for malformed JSON, and return true and replace CurrentTheme for valid input. The export should still produce indented JSON without null-valued properties. The dialog helpers are hard to unit test because they open modal WinForms dialogs, so a quick manual check is enough: picking a font and picking a colour should both still update the labels.